The energy component has a timer field named as if it tracked how long the game has been paused. It actually holds the time left in the half-second grace window after a resume, during which running out of energy is ignored. The misleading name invites wrong edits. Please rename it so the name says what the value means, with no change to behaviour.

Today `_pauseDuration` is set to 0 in the constructor and in `Pause()`. `Resume()` sets it to 0.5, and the update counts it down by `Time.deltaTime` whenever it is above zero and the game is neither paused nor in one-hit-dead mode. The run-out check returns true only when not paused, the timer is at or below zero, and `m_currentRealEnergy` is at or below zero. So the value never measures time spent paused. It is the grace time left after a resume, while draining goes on normally. Anyone reading `_pauseDuration` would expect it to grow during a pause, and that expectation would break whatever they build on it.

I am naming it `_resumeGraceTimeLeft` because that matches the existing comment ("running out is ignored for 0.5 s") and the countdown logic. A pure rename is enough. I don't want to restructure the grace logic or change when it counts down, since behaviour must stay the same: the 0.5 value, the early return on `_pause`/`_oneHitDeadMode`, and the `<= 0f` check are all unchanged. The field is private, but I still need to look for any other reference to it, such as reflection or serialization, before I finish. A test should pin the grace window. After `Resume()` with zero energy, no run-out is reported until 0.5 s of updates have passed. While paused, no run-out is reported at all.